The command handlers in the Excel add-in name their ExcelInteropService field `_ExcelInteropService` and the constructor parameter `ExcelInteropService`. That breaks the camelCase convention the other injected services in the same classes already follow, such as `_customPropertyService` and `_localFileService`. The name should be consistent across all handlers, so the code reads uniformly and analyzers stop flagging it. Behaviour must not change.

In SetDocumentPropertiesCommandHandler the ExcelInteropService dependency is stored in `_ExcelInteropService` and comes in through a constructor parameter spelled `ExcelInteropService`. That parameter has the same spelling as its type. It compiles, but it is confusing, and it sits beside `_customPropertyService`, `_localFileService` and `_addIn`, which are all camelCase. The same pattern shows up in the other handlers: GetActiveDocument, GetActiveDocumentPath, RelocateToRepository, InsertTemplate, OpenLocalCopy and CloseAndDeleteLocalCopy. So I want to fix it everywhere at once rather than leave a mix of spellings.

The change is a plain rename: the field becomes `_excelInteropService`, the parameter becomes `excelInteropService`, and every use follows. Here that means the read-only check via `GetActiveDocumentInfo` and the `RelocateActiveDocumentToRepository` and follow-up `GetActiveDocumentInfo` calls inside the try block. The parameter name can matter if anything resolves constructor arguments by name, such as a DI container or a test that uses named arguments. I still need to check the registrations and any tests, though positional wiring is probably what is used. The field is private, so nothing outside the class can depend on it. No logic, control flow or messages change. A build plus the existing handler tests should be enough to confirm that. No new test is needed beyond making sure each handler still constructs and runs.